The size mode is checked against a different set of enum names in each module: Normal/Big, Window/FullScreen, sm_1024_768, A4/A3, window1024 and others. The follow-read view factory needs to use the same two names for the 1024×768 and 1600×900 layouts as the rest of the code, so views are built consistently.

CreateView builds a FormFollowRead when BaseView.F_Context.SizeMode is ESizeMode.Normal and a BigFormFollowRead when it is ESizeMode.Big. For any other value it returns null. Across the codebase the same setting is compared against many different member names. The startup code only ever assigns one of two states, chosen by whether the screen is at least 1600 by 900. So these comparisons can't all be matching the value that is actually set.

I'm renaming the comparisons here to ESizeMode.Size1024 and ESizeMode.Size1600, the names the startup code now assigns. The two-branch shape and the null fallthrough stay as they are, and I'm updating the comment to the new names. I could have mapped Normal and Big onto the new values with aliases, but that would keep the confusion alive.

The enum itself and every other factory have to switch in step, or the build breaks. A test should set each mode and check that the right form type comes back.